The test harness can load SceneMap but builds nothing for it, so the map's corner menu, options, sound and music buttons, level dialog and services go untested. I want the map scene built in tests so its behaviour is checked. The existing shell tests must still pass.

Today, when the shell returns from a mini game, the host logs "level: SceneMap (no scene built for it here)" because nothing is registered for that name. The restart test in ShellTests expects that exact line as the last one after "music: stop mini_theme". Once SceneMap is registered with a real builder, the log line becomes plain "level: SceneMap". The map's own objects also start running after that, and they will probably log more, such as music or sound lines from its buttons. So an exact match on everything after the stop line becomes fragile.

I would rather take only the first four lines after "music: stop mini_theme" than list whatever the map emits. Those lines are the stop, the main theme, the banner and the map level. The map's own output belongs in its own tests. The Escape test already keeps only lines starting with "level:", so it just needs the new text.

The MAP_IN_GAME_MODE default in Settings is changing alongside this. I still need to check how it affects the map scene and these shell flows.